When a user has exactly one ticket in time-tracking progress and opens a different ticket that is not their in-progress work, for example by previewing it, the action on that ticket is silently dropped instead of tracked. It should be tracked the same way as when nothing is in progress, so the user's time on that ticket is recorded.

Today, when itemsInProgress holds a single item, one combined condition returns false in two cases. The first is when IsProgressActivityForUser says the new ticket is not the user's in-progress work. The second is when the new ticket's Id equals the in-progress item's ObjectId. The first case is wrong. A false result there means the action is ignored, while the same ticket with no in-progress items would be tracked. So a content preview of another ticket, made while a group ticket is running, never starts tracking.

I'll split the condition. The not-for-user branch returns true so the action is tracked as it would be without in-progress items. The same-ticket branch keeps returning false. I'm not flipping the whole condition because a repeat action on the ticket already running must still book nothing. A test should set an in-progress group ticket and send a NewTracking ContentPreview action for an incident. It should then assert that the status shows the incident's ticket number.